Several small things go wrong in the main window. After opening a tournament file, the displayed lists do not reflect the recalculated ranking. Saving twice within the same second fails because a backup with that name already exists. Setting a player's fixed partner to nothing leaves the old partner assigned. A result is applied to the current round rather than the round it belongs to. All four should just work.

On load, `Controller.RecalculateRanking(Tournament)` updates the rankings, but nothing tells the views, so they keep showing stale data until something else refreshes them. Calling `RefreshViews()` right after the recalculation fixes that. `CreateBackup` builds a name stamped to the second and calls `File.Copy` with `overwrite: false`. That call throws when the target exists; it does not skip. So a second save in the same second fails. I want to keep the earlier backup, not replace it, so I check `File.Exists` first and copy only when the name is free. I also reword the comment: its claim that the copy never overwrites is accurate, but it does not say that the copy throws.

When the new partner number is zero or less, the handler returns early and leaves `player.FesterPartner` as it was. Clearing the partner therefore does nothing. I set it to 0 before returning. The result handler looks up the round with `GetCurrentRound()`. A result can belong to another round, so it should use `result.Runde` directly; the null and empty check on `Spiele` still applies. Tests should probably cover a double save within one second, clearing a fixed partner, and booking a result for a round that is not the current one.